The cbc amount classes, EstimatedOverallContractAmountType among them, still declare that they implement IXSANO.IAmountType. Amount types should instead conform to the CCTS core component amount contract, ccts_cct.IAmountType, so that callers can treat every amount class consistently through that interface.

Right now EstimatedOverallContractAmountType derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.IAmountType, XmlObjectInterface, ICloneable and IXSANO.IAmountType. The odd one is the last: IXSANO is an unclear namespace, and it sits beside the udt amount interface where the CCTS amount interface belongs. The fix is to replace IXSANO.IAmountType with ccts_cct.IAmountType in the base list. I could list both interfaces, but keeping the old one leaves a second parallel contract that amount classes would have to keep matching, so I replace it. The currency fields such as m_IsValidCurrencyID and m_CurrencyID, and the attribute metadata, stay as they are.

The same swap applies to the other cbc amount classes: DeclaredCarriageValueAmount, ChargeTotalAmount, BalanceAmount, CreditLineAmount and their Type counterparts. I still need to check that ccts_cct.IAmountType asks for no member these classes lack, and to search for any casts to IXSANO.IAmountType. A test should confirm that each amount class can be assigned to ccts_cct.IAmountType.